In the delivery routine of the engine, the list that collects axis and tip positions before the range checks is named testList. The name makes it read like leftover test scaffolding rather than production logic. Yet that list gates real motion: the X well positions, the tip Z start and end values, the delivery Z and the final per-point Z after the offset are all validated through it before the arm moves. The variable should have a name that says it holds positions awaiting a range check. Behaviour must not change at all.

In this method a local List<AxisPos> called testList is built and reused several times. First it gets one AxisPos per point on arm.X from param.DeliveryWellX and goes to CheckAxisPosIsInRange. Then it is cleared and refilled with the first and last tip Z from deliveryPoints[0].StartZ and EndZ. It also gets param.delivery_Z on TipsAll[i] for each point and, when alwaysBack is false, each DeliveryWellZ value; that set goes to CheckTipPosIsInRange. Much later, after ZOffset is added to DeliveryWellZ, it is reassigned to a new list holding the min and max final Z on TipsAll[0] and checked again. Each step returns early with result if a check fails.

Nothing is functionally wrong here. The issue is that "test" suggests debug or trial code, so someone reading or cleaning up the method might treat these lines as removable. Removing them would drop the safety check before motion. I want the name to state its purpose: positions to be range-checked. checkPosList fits that and matches the CheckAxisPosIsInRange and CheckTipPosIsInRange calls it feeds.

I could split it into separate lists per stage, such as xPositions and tipZPositions. That would be a larger restructuring of the reuse pattern, which the code uses on purpose: it clears and refills the list between the X and tip checks, and it reassigns the list for the final check. A pure rename keeps the clear and reassign flow exactly as is and carries no risk of changing what gets checked. So I only rename.

Every use has to move together, within the same scope: the declaration, both Add loops, the Clear, the reassignment with new List<AxisPos>(), and all three range-check calls. That includes the late reassignment near the ZOffset block. It implies the variable is declared in a scope that spans both sections, so the name must change at the declaration there too. Any use I miss fails to compile, so the compiler confirms the rename is complete. Comments that describe the alwaysBack deferral and the first-tip-only check stay valid as written.

Since behaviour is identical, existing tests covering delivery should pass unchanged. If anything is added, it should pin down that out-of-range X, out-of-range tip Z and out-of-range offset Z still cause an early return. It should also confirm that DeliveryWellZ is skipped in the first tip check when alwaysBack is set.